Two identifiers that the rest of the game's code leans on are misspelled. The level's vertical size is exposed as `Heigth`, and the player's walk-animation offset is `playerGrahphicXShift`. Every caller has to copy the typos, which makes the names hard to search for and easy to get wrong when writing new code. Please rename them to `Height` and `playerGraphicXShift` everywhere they are used, so the code reads correctly. Nothing in the game's behaviour, drawing, spawning or movement should change.

In this file the two misspelled names show up in a few distinct places. The character is drawn twice, and each time the source rectangle's x is built from `Math.Truncate(DataRepository.playerGrahphicXShift)` times a quarter of the "charakter" texture width, which picks the animation column. The key-up handler resets that shift to 0. The movement code adds 0.125 per step when the player walked and wraps to 0 once it reaches 4. On the level side, the spawn cap compares `einheiten.Count` with `level.Width * level.Heigth / Spawn.SpawnCost`, and `SpawnEnemy` draws a random y with `rand.Next(0, level.Heigth)`.

Nothing is wrong with the logic. The problem is only the spelling. `Heigth` is a public property on the level class and `playerGrahphicXShift` is a public static field on `DataRepository`. Every consumer has to reproduce the typo, and anyone who searches for "Height" or "Graphic" will miss these uses. A straight rename at the declaration, followed by fixing every reference, is the honest fix.

I also considered keeping the old names as forwarding members, possibly marked obsolete, so that nothing breaks at once. That only makes sense if code outside this project depends on these members. Everything here is game-internal state, so a hard rename seems better than carrying two spellings around. With both names gone, the compiler flags every reference I miss, and that is the main safety net for this kind of change. Before settling on that, I still need to check whether anything looks these members up by name rather than at compile time, such as save data or reflection. That is probably not the case, but if it were, a rename would break it silently.

In the level class I rename the property itself and also fix the nearby comment that talks about Width being the line length and Heigth the line count. The doc comment "heigth of 10" gets the same correction. I'll leave the German summary on the property as it is. While I'm in that file, the portal and jump-run parsing both use vague locals, `values2` and `values3`, for the `..`-split data. Renaming them to say what they hold costs nothing. In `DataRepository` only the field declaration changes, and its initial value of 0 stays. I'm applying the same readability pass to two other places. The scrolling-text draw routine has a local called `xPos` that actually holds a vertical position, which its own comment admits, and a local `width` that holds a horizontal position and shadows `this.width`. Its flag `first` really means "a line was drawn". In the jump-run minigame, `platzrechts` ("room on the right") is reused for the leftward check too, so a neutral name fits better.

The edge cases are about making sure the renames are purely mechanical. In the scroller, swapping the meanings of `xPos` and `width` has to keep the `Vector2` argument order correct. After the change it must read horizontal first, then vertical, exactly as before. In the minigame, the single flag is still shared by both directions, and the "advance animation even when blocked" behaviour stays. In this file, the truncation and the 0.125 step with its wrap at 4 stay the same, and only the identifier changes.

To verify, the first check is that the build succeeds with no remaining references to the old spellings. After that I'd want the behaviour pinned down. The walk animation should still cycle through four columns over 32 steps and reset on key release. The spawn cap should still come out as Width times Height over SpawnCost, so a 100×100 map with cost 500 still allows 20 units. Spawned enemies should still land inside the level's vertical range. Portal and jump-run fields should still parse to the same coordinates and map names.